The secondary download dialog in the Dashboard installer currently shows one line reading "Downloading:" plus the current file name. It gets its prefix from the localized SecondaryDownloadScreen.Label2 string, and the long remote file names share that line, so the status text is cramped and can be cut off in a 336-pixel-wide label. I want the dialog to keep a steady explanatory sentence telling the user to wait while the files download, and to show the name of the file currently downloading on its own line above the progress bar, so both stay readable.

Right now SecondaryDownloadForm has two labels and a progress bar. label2 sits above the bar, and the bar is at y=72 in a client area of 352x98. In the download loop, for each SecondaryDownloadFile, label2.Text is rebuilt from currentLanguage.CurrentLanguage.ProgramItems.ProgramScreens.SecondaryDownloadScreen.Label2, a space, and URI.GetRemoteFileName(file.strRemoteFile), and then label2 is refreshed. The fixed caption and the changing file name compete for one 16-pixel-high label. The same label also carries a designer default of "Downloading:", which gets overwritten as soon as the loop starts.

My plan is to split these jobs. label2 keeps a static sentence, "Please wait while they are downloaded.", which reads as a follow-on to whatever label1 says. I'll add a new label3 at (8, 72), the same 336x16 size, to show only the file name. The progress bar moves down to y=96 and its TabIndex goes from 2 to 3, since label3 takes TabIndex 2. The client height grows from 98 to 122, which is the 24 pixels I'm inserting. label3 also has to be declared as a field, instantiated in InitializeComponent, and added to the Controls.AddRange array. I could make label2 taller or wrap the text instead, but that keeps the layout fragile. Separate labels also let the file name refresh without touching the caption.

In the loop I'll set label3.Text to the bare remote file name and call label3.Refresh(), because the download is synchronous on the UI thread and the label won't repaint on its own. After this change the loop no longer reads the SecondaryDownloadScreen.Label2 string. Any localized value for it probably goes unused now, and whether the language files or the code that sets label2's text elsewhere still need adjusting needs a look. label3 starts empty, so it shows nothing until the first file begins, which is acceptable. If DownloadList is empty, label3 simply stays blank.

To check the result, I'd confirm that the dialog shows the caption and the current file name on separate lines with no overlap. The bar should sit below the file name and stay fully inside the taller client area. Each iteration should update label3 to the name returned by URI.GetRemoteFileName, while label2 stays unchanged throughout.